The configuration tool loses or mangles data when it saves, and it never says when a save fails. Saving the channel list drops each channel's XMLTV channel id and XMLTV name. A TuningInfo value that contains quotes, angle brackets or ampersands makes the file unreadable. Saving options or upgrading the file ignores write errors, so the user believes changes were kept when they were not. Also, reading options from a settings file that does not parse should give the default options even when it is the very first thing the program does. Saves should keep every field, and failures should be reported.

Today `SetOptions` returns nothing. It returns early when `ReadFileToString` yields null, and it wraps its write in a try with an empty catch. So a failed read and a failed write look the same to the caller as a successful save. `UpgradeConfigFile` swallows write errors the same way and still returns `bFileUpdated`, which can claim an update that never reached the disk. All three writers create a `StreamWriter` and call `Dispose` only after `Write` succeeds. If `Write` throws, the file handle is left to the finalizer.

My fix is to make `SetOptions` return bool. It returns false when the file cannot be read or the write throws, and true otherwise. `UpgradeConfigFile` returns false from its catch. I am keeping the existing bool-and-catch style rather than letting exceptions escape. Every caller already treats these calls as fire-and-forget, and the form only needs a yes or no so it can show an error box naming the settings file. Each writer moves into a `using` block so the stream is closed on every path. The channel-list writer needs the same treatment. I still need to check that its catch reports failure, because the form relies on a false result from it.

The channel-list writer emits each channel as an element built with `sw.Write`. It escapes some attributes with `SecurityElement.Escape`, but it writes `TuningInfo` raw. It writes no `XmltvChannelId` or `XmltvName` at all, so a round trip through the form drops them. I will add both attributes, escaped, and escape `TuningInfo` as well. Moving to an `XmlWriter` would be cleaner, but it would change the formatting and encoding handling the rest of the writer depends on, so I am staying with escaped string writes. One edge case: `SecurityElement.Escape(null)` returns null, which formats as an empty string. A channel with no XMLTV id is therefore saved as `XmltvChannelId=""`. I need to confirm that `GetChannelList` reads these two attributes at all, and check whether an empty string versus null matters to anything downstream.

For options, `BuildSettingsMapFromXml` catches a parse failure and leaves the maps empty, so callers fall back to defaults. Those defaults probably come from `Init`. If nothing has called `Init` before the first parse, and that parse fails, the fallback has nothing behind it. Calling `Init()` at the top of `BuildSettingsMapFromXml` makes sure the defaults exist before any parse is attempted. I should check that `Init` is idempotent, since this method runs many times.

Outside this file, the main form needs to show an error whenever `SetOptions` or `WriteChannelList` returns false. Any other callers of `SetOptions` and `UpgradeConfigFile` should be checked to see whether they should also react to the new result.

Tests should cover several points. A `TuningInfo` full of markup characters survives a write and read. A channel's XMLTV id and a name containing quotes survive the form's save. Options from a settings file that does not parse equal the defaults; this has to run in a fresh AppDomain, because in a shared process `Init` has almost certainly run already and would hide the problem. The `StopAcquisitionOnIdleDelay` default is a convenient value to assert on. It is also worth checking that `SetOptions` returns false for a file that cannot be written.